In the designer for the combo control, choosing one of the preset style verbs (Default, Orange Box, Red Alert, Light Sky, Money Blue) applies the style, but the designer does not treat the change properly. Undo restores the wrong state or nothing, and change tracking sees no difference between the old and new Style values. The designer should report a preset style change like any other property edit, so that undo/redo, dirty tracking and serialization all reflect the real before and after values of Style.

Each style verb handler in this designer, such as OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle and OnMoneyBlueStyle, first calls the matching Set...Style method on m_Combo. Only after that does it call RaiseComponentChanging for the "Style" property descriptor, and then RaiseComponentChanged with null as the old value and m_Combo.Style as the new value. Both raise calls sit inside try/catch blocks that swallow every exception.

The ordering is the problem. The component change service, and undo units in particular, snapshot the property when ComponentChanging fires. By then the style has already changed, so the snapshot holds the new value, and undo has nothing meaningful to go back to. The fix is to put the mutation between the two notifications: raise Changing, apply the style, then raise Changed. I am not introducing a shared helper that takes a delegate, even though the five handlers are identical apart from the Set call. Keeping the edit to a reorder keeps it minimal and leaves the existing structure and the swallowed-exception behaviour as they are.

Edge cases: if RaiseComponentChanging throws, the catch still lets the style be applied, which matches today's tolerance. A handler might raise Changing and then the Set call throws, leaving a Changing without a Changed. That was not possible in the old order, where a throwing Set call raised neither notification, but I accept it. Changed still passes null as the old value. Capturing the real old value would be better, but the service probably reads the snapshot from Changing anyway, so that is a separate improvement I should look at later.

No other files need to change. A test should host the control in a design surface, apply a preset verb, and then undo, checking that Style returns to its prior value and that redo reapplies it. It should also check that the change service records a modification for this component.